Converting XML to HTML fails when the output folder already holds an HTML file with the same name, for example on a second run for the same document. A repeat conversion should replace the existing file instead of throwing.

Right now each generated HTML file is moved into the output folder with File.Move. That call throws when the target already exists, and the existing comment says as much. So a re-run that produces an HTML file name already present in the output folder breaks the whole conversion. I'm switching to File.Copy with overwrite set to true, which replaces the old file. The result list still gets the same target path. A copy leaves the source in the temporary location, so I need to check that the temp directory is cleaned up afterwards. I also need to check whether outputDir can ever equal the directory the HTML was written to, because copying a file onto itself fails.

Separately, tmpXml is always built eagerly as a path under tempDirectory from documentName. The region heading says the temporary XML file is only needed in some cases. I'm starting tmpXml at null so it is probably assigned only where a temporary XML is actually written. Every later use, such as writing, transforming or deleting, needs a look so that none of them hits a null path. A test should run the conversion twice into one folder and expect success with the file replaced. Another test should cover the path where no temporary XML is needed.